Several lookup helpers in the data model code put a query result into a local variable only to return it on the next line. The helpers that fetch the active model's import entry and the entry for a given model id are two of them. This is noise. It should be cleaned up across the codebase so the lookups read as direct returns, with no change in behaviour.

Two methods work this way today. One fetches the import info entry for the activated FE model, and the other fetches it for a given iModelID. Each resolves the "Root" container object and runs FirstOrDefault over FEModel_ImportModelInfoCollectionItems. Each then stores the match in a local (retVal or retval) and returns that local straight away. The local adds nothing: it is never inspected, logged or changed. The same redundant-local pattern shows up in the parent-model, edge, stiffener, node, tree-parent and validation-error helpers, so I'm handling them all in one sweep.

The fix is to return the FirstOrDefault expression directly. That keeps the same predicates and null-on-no-match results. The iModelID > 0 guard and its null fallback stay as they are. I'm keeping each method's signature and comments. The one thing a test needs to pin down is that results are identical: the right entry when a ModelId matches, and null otherwise.